The table element's attribute handling calls the style parser through a method named `awqo`. The name gives no hint that it turns cellpadding, cellspacing and width text into length values. Meanwhile the rest of the element classes are getting descriptive method names. The parser's length-parsing entry point should have a readable name that says what it does, and every caller should use it. Behaviour must not change.

This table code reads the cellpadding, cellspacing and width attributes. When the text is non-empty, it passes it to `styleContext.Parser.awqo` and wraps the result in a `StyleValueHolder`. Cellpadding is then forced to px. Cellspacing is truncated to whole pixels. Width gets extra checks when its unit is not px and not per. The call returns something with `PropertyUnit` and `PropertyValue`, so it clearly parses a length. The name `awqo` is unclear, though, and it stands out now that sibling classes are moving to names like `HandleStartTag`, `HandleEndTag`, `HandleText`, `AddChildElement` and `ParseContents`. I'll rename it to `ParseLength` on the parser.

Only the name changes; the unit handling after each call stays exactly as it is. The method's declaration in the parser class has to be renamed as well. Any other callers still need a look, such as cell or image attribute parsing, so nothing is left calling `awqo`. A compile that succeeds is the main check. A small test that parses values like "5" and "50%" for width and padding should pin down that the units and the truncated spacing are unchanged.